VMConfigOut is an empty class today, so a VM configuration returned to API clients carries no data at all. It should expose the same configuration fields the provider already describes, and be easy to build from a provider's VM config data.

Right now VMConfigOut in the Deployments data contracts has no members. Anything serialized through it comes out empty, and there is no way to fill it from the provider's IVMConfigData. The fields clients need probably already live on VMConfigDataInfo in the ApiClient VM contracts, and that type appears to take an IVMConfigData in its constructor. So I'll derive VMConfigOut from VMConfigDataInfo rather than copy each property by hand. That keeps the outward contract in step with the underlying type when fields are added later.

I need two constructors. The parameterless one is probably needed by serializers. The other takes an IVMConfigData and passes it through to the base, which means both new namespaces have to be imported. I still need to check that VMConfigDataInfo is not sealed and that its base constructor handles null input sensibly. A test should build VMConfigOut from a populated IVMConfigData and confirm the values come through, and also confirm that a default-constructed instance serializes without error.